Tidy up `GameMainWindow`. The damage handler casts its message to a local variable that is never used. The rank sort allocates a throwaway `RankData` just to overwrite it when it swaps entries. Remove both without changing how the window reacts to damage or how ranks end up ordered.

In `FN_Damage`, `msgRight` is assigned from `msg as GameUIIntMessage` and never read. The handler only destroys the main window and then creates and shows the game-over window. The cast has no effect, so dropping it leaves the window transitions as they are. In the rank sort, the swap builds `new RankData()` and then immediately reassigns `rank = ranks[i]`. The comment there already says only the reference swap matters, so that allocation is garbage on every swap inside the nested loop. I will set the temporary straight from `ranks[i]`.

I keep the loop structure and the comparison `ranks[i].source <= ranks[j + 1].source` exactly as they are, so the sort still produces the same order. If `RankData` is a struct instead of a class, the copy semantics still match, because the temporary was overwritten before. A test should check that a damage event still ends with the game-over window shown, and that the rank list comes out in the same order as before.